Several controls on the 2D iso plot do nothing when used. Choosing Data List from the menu copies nothing to the clipboard. Changing the X or Y resolution is not remembered in the settings. Ticking Draw Array Circles, Road Display or Perform Isometric Analysis has no visible effect and is not saved. Pressing the Edit Road button does not open anything. These options should work as their labels suggest, and their choices should persist when a settings store is attached. Right now users see a panel of options that silently ignores them.

The handler bodies in this part of IsoPlot2dCtl already do sensible work. DataListToolStripMenuItem_Click copies one line per low-res pixel and exits quietly when mMeasurementLowRes is missing or empty. The two resolution handlers save XResolution and YResolution under "IsoPlot2D" when mDBSettings is present. DrawArrayCirclesCheckBox_CheckedChanged calls UpdateColorDifference. EditRoadButton_Click reads the left, centre and right road lines from the store. RoadDisplayCheckBox_CheckedChanged sets ImageCtl.RoadDisplay. PerformIsometricAnalysisCheckBox_CheckedChanged saves the setting and then applies it. None of these methods has a Handles clause, though. Unless something calls AddHandler for them, they never run. That matches the symptom: the controls are on screen, but clicking or toggling them does nothing.

The fix is to attach each method to its control's event with a Handles clause: DataListToolStripMenuItem.Click, ResolutionXToolStripRiNumericUpDown.ValueChanged, ResolutionYToolStripRiNumericUpDown.ValueChanged, DrawArrayCirclesCheckBox.CheckedChanged, EditRoadButton.Click, RoadDisplayCheckBox.CheckedChanged and PerformIsometricAnalysisCheckBox.CheckedChanged. I could instead add AddHandler calls in the constructor or the Load handler. Handles keeps the wiring next to each method, which is where a reader looks. The other parts of this partial class use Handles in the same way, for LogScaleCheckBox, MinTrackBar, MaxTrackBar, RefreshTimer and the resolution TextChanged event, so the control reads consistently. Handles needs each control field to be declared WithEvents. The designer normally does that, but I should confirm it for these fields, especially the custom RiNumericUpDown tool-strip items.

The main risk is double wiring. If the designer file or some initialisation code already calls AddHandler for any of these methods, adding Handles makes it fire twice. For Data List and Edit Road that would mean two clipboard writes or a dialog opening twice. I need to search the project for AddHandler on these methods before relying on Handles. The X resolution control also has a TextChanged handler that restarts RefreshTimer. Wiring ValueChanged as well is fine, because the two events do different things: one saves the value and the other schedules a redraw. The method name ResolutionXToolStripRiNumericUpDown_ValueChanged_1 carries a suffix whose reason is unclear. I will leave the name alone, since only the event binding matters.

Once the handlers are live, they also fire when code sets Checked or Value, for example when saved settings are loaded into the controls during setup. Each save then writes back the value just read, which is harmless. Calling UpdateColorDifference or setting ImageCtl.RoadDisplay before a measurement is attached is the part to check. The Measurement setter clears mInitialized, fills the quantity list, and sets it again before calling UpdateColorDifference. UpdateColorDifference probably guards on that flag or on a missing measurement, but I need to confirm that. PerformIsometricAnalysis deliberately saves before applying, so a failure while applying still leaves the new choice stored. EditRoadButton_Click dereferences mDBSettings without a check, and its comment says it requires DBSettings to be set. Until now it could never run, so this path deserves a look once the button becomes reachable.

Nothing else in this file needs to change. The sibling parts of the class, with the Measurement property, the quantity combo and the other Handles additions, are part of the same effort to make the control actually respond to input.

A test should host the control with a settings store and a small measurement, then drive each control. Toggling Road Display should change ImageCtl.RoadDisplay and save the checked state. Changing the X and Y resolution should save XResolution and YResolution. Toggling Perform Isometric Analysis should save its value. Data List should put one line per low-res pixel on the clipboard, and should exit quietly with no measurement. A counter on at least one handler should show that it runs exactly once per user action, which rules out double wiring.